The string-conversion path in Module1 fails whenever it reaches native code. The accessor that ToManagedString uses to read an AString's character buffer names no library and an empty entry point, and it carries an extra implementation flag, so the call probably cannot bind at run time. The ToNative* wrappers also forward to helpers with short, unclear names such as hwm and hxk, which makes the marshalling layer hard to follow. I want the accessor to bind to the Revit native library, and I want every wrapper to call a helper whose name says what it converts.

GetStringBuffer is declared as an extern with a DllImport whose library name is an empty string and whose EntryPoint is also empty. It uses Cdecl with SetLastError set. On top of that it carries MethodImpl(MethodImplOptions.Unmanaged). With no library to load and no symbol to look up, the first call from ToManagedString probably throws before any character is read. The Unmanaged implementation flag on a P/Invoke stub is also suspect. The runtime treats the method as platform-invoke, and that flag probably makes it reject the method or load it incorrectly. Every call to ToManagedString goes through this one declaration, so the fault spreads.

I plan to point the import at "RevitNative" and drop the empty EntryPoint. Without an explicit EntryPoint the runtime looks up the method's own name, GetStringBuffer, so I still need to confirm that the native library exports that symbol. If it does not, I would add a real entry point name rather than rename the managed method. I keep Cdecl, SetLastError and SuppressUnmanagedCodeSecurity as they are, and I remove the MethodImpl attribute. I could keep MethodImpl and switch it to another option, but a DllImport method needs no implementation flag at all, so removing it is simpler. The neighbouring declarations GetAStringChars, NativeFree and NativeAllocate have the same empty-library form. They get the same treatment so that all the accessors bind the same way. The MSVCR120 import nja keeps its library but loses the same attribute.

The second problem is readability. ToNativeElement, ToNativeAreaReinforcement, ToNativeView, ToNativeViewSchedule, WriteGeometryObject, ToNativeColor, ToNativeLine, ToNativeTransform and ToNativeDimensionType each forward to a helper with an unclear three-letter name: hwm, hvz, hwi, hxk, hxw, hxt, hwq, hws and hxu. I am renaming these helpers for what they do, such as ManagedElementToNative, ManagedViewScheduleToNative and ManagedColorToNative. For the line case I use ManagedLineToNativeConst, because that helper probably produces a const GLine and the name should say so. I could add descriptive wrappers around the old names instead. That would leave two names for each routine, though, and the callers are few enough to update directly.

These helpers are shared with other partial files of Module1. The Write*Reference methods and WriteColor call the same hxk, hxw, hxt, hwq, hws and hxu, so they change together with this file. The helper definitions themselves also need the new names. I still need to search the whole project for any remaining call to the old names, because a missed caller will simply fail to compile. The curve wrapper that calls hwo is going away in another file, so I need not pick a name for that helper here. The from-native side gets a parallel rename of routines like iff and ilf, and I keep its naming pattern consistent with that side.

The argument order and the pass-through of managedObj, nativeObj and convParam stay identical, so a null proxy or a null native pointer reaches the helper exactly as before. The rename adds no new branching. Any null handling the helpers already do is untouched.

A test should call ToManagedString on a real native AString and check that the returned string matches the native content. That proves GetStringBuffer now resolves against RevitNative. Further tests should run a few ToNative* wrappers end to end, for example ToNativeColor producing the expected uint and ToNativeTransform producing a non-null NativeTransform. That checks each wrapper still reaches the right helper after the rename.